The hero node's equipment icons are chosen by comparing the equipment's warehouse type against bare numbers 1, 2 and 3. This makes it unclear which slot means sword, armor or shoes, and it is easy to get wrong. The checks should use named warehouse types so the intent is readable and stays consistent with the rest of the code.

In FromatHeroNodes, the loop over vo.EquipmentList builds an EquipmentVO for each entry and switches on equipmentVO.WarehouseType. Cases 1, 2 and 3 turn on Image_zhuangbei1, Image_zhuangbei2 and Image_zhuangbei3. Nothing in the code says what those numbers are, so a reader has to guess that they mean sword, armor and shoes, and a renumbering elsewhere would quietly break this switch.

I'll swap the literals for WarehouseType.SWORD, WarehouseType.ARMOR and WarehouseType.SHOES. This only compiles as case labels if those members are constants whose type matches WarehouseType on the VO, so I need to check where WarehouseType is declared. I also need to check that SWORD, ARMOR and SHOES still equal 1, 2 and 3, or the icons will move to other slots. Any other type value should still turn on no icon. A good test is an equipment list with one item of each type, checking that each lights exactly its own image.